The speed tab's gap strip and three of its gap lines carry names that start with "ezEnergy", even though they belong to the speed chart. The energy tab has its own, separate set of these fields. A comment has to warn readers about the mismatch, and one of the names, ezEnergylowestClosedLine, is also oddly cased. Anyone reading the speed-gap drawing code is easily misled into thinking it touches the energy chart. The fields should be named for the speed tab they belong to, with consistent casing. The charts must look and behave exactly as they do now.

Right now the speed tab declares its gap strip as ezEnergyGapToleranceStrip. It declares its current-gap, highest-not-closed and lowest-closed lines as ezEnergyCurrentGapLine, ezEnergyHighestNotClosedLine and ezEnergylowestClosedLine. The four tolerance and warning lines sit among them and are already named correctly, for example upperToleranceSpeedLine. All of these are created together and passed into CreatePointsDiagram for ezSpeedChart. The energy chart gets its own energyGapToleranceStrip and related lines in a separate call. So the names lie about which chart they belong to, and only the doc comment stops a reader from mixing the two sets up. The lowercase "l" in ezEnergylowestClosedLine adds to the confusion.

I'll rename the four fields to speedGapToleranceStrip, speedCurrentGapLine, speedHighestNotClosedLine and speedLowestClosedLine. That prefix matches speedTitle and sits well next to the existing tolerance lines. It also reads clearly against energyGapToleranceStrip on the other tab. I considered following the ezSpeed prefix of ezSpeedChart, but the other speed-tab fields don't use it. A plain "speed" prefix keeps the group uniform. The doc comment no longer needs to warn about a misleading prefix. It can simply say what the group contains and note that the energy tab has its own set.

This is a pure rename with no change in behaviour. The same objects are created in the same order and passed into CreatePointsDiagram in the same argument positions. The only risk is a missed reference somewhere. The speed-gap update code in the other file sets each line's Value and Title and the strip's MinLimit and MaxLimit. It then toggles Visible on all four elements in both branches, so every one of those uses has to switch to the new names. Because these are internal fields, the compiler will flag any reference I miss. Reflection or string-based lookups would not be caught, though, so I'll still search the project for the old names, including any XAML or name-based bindings that might use them.

I must not touch the energy set by accident. The strings lowestClosed and HighestNotClosed also appear near the energy fields, so I'll edit the speed fields by name rather than by find-and-replace. I'll leave the energy tab's own odd spellings, such as lowerTolerenceEnergyLine and the ezenergy chart names, as they are. This task is only about the speed fields.

No new logic needs a new test. A clean build is the main check. If there is a UI or smoke test for the speed tab, it should still show the strip spanning from the highest not-closed value to the lowest closed value. The current-gap line should sit at that value plus half the gap, and all four elements should hide together when there is no gap to draw.